When I run an analysis in the Windows Forms client, the current-file text box is written from a background polling task. With cross-thread checks on, as under a debugger, this throws, and the progress display is unreliable. The current-file status, including the final completion message, should update correctly while analysis runs.

Right now the polling loop runs inside Task.Run. On each spin it dequeues from presenter.Messages and assigns TextBoxCurrentFile.Text directly. After `completed` it drains the rest of the queue the same way, then calls tokenSource.Cancel(). Those assignments happen on a thread-pool thread. WinForms controls belong to the UI thread, so with Control.CheckForIllegalCrossThreadCalls set to true this throws. Without that flag the behaviour is undefined. I'll marshal each assignment with TextBoxCurrentFile.BeginInvoke. I prefer BeginInvoke to Invoke so the poller never blocks waiting on the UI thread. Each lambda captures its own `message` or `message0` local, so no updates are lost and they post in queue order. That keeps the "latest message wins" behaviour. The other queue the loop polls probably needs the same look.

A test should set CheckForIllegalCrossThreadCalls to true and install a WindowsFormsSynchronizationContext. It should start an analysis and pump events until the text box reads "Working is completed!" and the DeletionForm is open. Then it should assert that final text and the expected duplicate group.